The guild donation panel uses generic local names, such as label1, label2, data2, value, str, list and num, in its item setup, donate button handling, exp bar update, log text building, donate-unit list building and log reply parsing. A reader has to trace each one back to its source to learn what it holds. This makes the panel harder to review and maintain. I want these locals renamed so that each name says what the variable holds: the cost label, the reward label, the donate unit, the exp ratio, the log text, the units, the log count. Behaviour must stay exactly the same.

The panel fills each donation entry from item.mScripts. Index 1 is a UILabel that gets either the UI400001 or the UI400002 string with data.cost, depending on data.type. Index 2 is a UILabel that gets UI400003 with contrib, exp and personalMaterial. Those two are named label1 and label2 now, which says only where they sit in the script array. Their roles are clear from what they display, so I'll call them costLabel and rewardLabel.

In the donate click handler, the item's oData is cast to GuildData.GuildDonateUnit and stored as data2. The "2" is there probably only because a data name is taken elsewhere in the method. It is passed straight to GuildDataManager.GuildDonation by its id. donateUnit names it after its type and avoids the numeric suffix. I have to check that no other local called donateUnit is in scope in that handler, or the rename won't compile.

The exp slider code divides exp by maxExp as floats, hides the foreground when exp is not above zero, and then assigns the result. Calling that result value is confusing here, because it is assigned to expSlider.value, and it reads as if it were the slider's own property. expRatio matches the existing comment about 30 of 120 giving 0.25. The log text builder appends each parsed entry plus "\n" into str, then puts it on donateDesc. logText says what it is. The trailing newline behaviour stays the same. In ToArray the collected list becomes units. In the log reply handler, num is the entry count read first from the var stream, so logCount fits both the comment and the loop bound.

I'm choosing plain local renames over anything broader. I could pull these into fields or helper methods, or rename mScripts indexes behind named constants. Either would touch other files or change structure, and the goal is only readability with zero behaviour change. Every renamed identifier is a method-local, so nothing outside the file can reference them. The public surface, including ToArray's signature and return type, is untouched. Nothing else needs to change.

There are a few edge cases to keep straight. Each rename must cover every use inside its scope. That means both branches of the type check for costLabel, the return statement in ToArray, and the loop condition for logCount. A missed use would fail to compile, or would bind to an outer name, which is worse. For str and value in particular, I should make sure they don't shadow or collide with fields of the same new name. The loop variable i, the index cursor, and the per-iteration data in ToArray stay as they are.

Testing is mostly a compile check plus a quick run through the panel. The entries should still show the cost text for both currency types and the reward text. Clicking donate should still send the right id. The exp bar should still show 0.25 for 30 of 120, with its foreground hidden at zero exp. The log text should still list the entries in order with trailing newlines. A log reply should still replace the previous entries rather than add to them.